The save/load test currently checks the player's position, lives, score, inventory and quest state across a save and reload, but not the ammunition left in the player's weapon. A player who fires and then saves should get the same rounds back after loading. The test should cover that.

In the round-trip test, the player's lives are recorded before the escape menu is opened and "Save Game" is clicked. After the reload they are compared against the restored player, along with position, score, the radio-parts slot and the first quest's state. Nothing in that path touches the gun, so a full clip before and after would pass even if ammo were never saved. To give the check meaning, I first spend some rounds. I press "Fire1", run a few frames, hold it for more frames, then release it, much as the first-person test fires the rifle. I then record player.weapons[0].weapon.bulletsLeft and assert it is below bulletsPerClip, so the value really differs from a fresh weapon.

After loading, I assert the same bulletsLeft on the new LevelStatus.player's first weapon. Firing happens before the escape press, so nothing is in flight when the game is saved. Whether the save actually stores and restores this count is something I still need to check in the save code.